The order flow stops after payment. From a customer's order history it should be possible to open an order's tracking view, follow a live delivery on the map, rate the products in an order one by one, and rate the delivery agent. Today those screens cannot be reached because the app has no way to build them or pair them with their pages, so navigation to them fails. Customers need these screens to check where their order is and to leave feedback once it arrives.

Today the app's startup registers each view model as a factory lambda. Each lambda resolves its services through a local Get<T>() helper over Locator.Current, and an IViewResolver constant maps each view model type to the page it shows, for example LoginPageViewModel to View.LoginSignup.LoginPage. Navigation works by view model type, so a screen is reachable only if both entries exist: the factory that builds the view model and the resolver entry that builds its page.

The new order-related view models take their services through the constructor. TrackOrderPageViewModel needs INavigationService and IOrderService. ProductRatingPageViewModel needs INavigationService and IReviewService. LiveTrackingPageViewModel needs navigation, order and address services. MyOrderHistoryPageViewModel needs navigation, order and review services, and AgentRatingReviewViewModel needs navigation and review services. Nothing registers any of them yet, so resolving them fails and the pages are never created.

I'll follow the existing pattern: one services.Register lambda for each view model, built with Get<T>(). The resolver gets entries for AgentRatingReview under View.Rating, LiveTrackingPage under View.LiveTracking, ProductRatingPage under View.RatingReview and TrackOrderPage under View.MyAccount.MyOrder. I could have had the view models pull their own services from the locator, but that would break with every other registration and make them harder to test. The ratings sit in two different namespaces, View.Rating and View.RatingReview. I need to confirm the pages really live there, because a wrong namespace only fails at compile time and a missing resolver entry only fails when someone navigates.

Get<T>() runs inside the lambda, so dependencies are resolved when the view model is created, not when it is registered. That makes the order of registration unimportant, but IReviewService must be registered somewhere before any rating or history screen opens. I still need to confirm that registration exists. I'm registering MyOrderHistoryPageViewModel with no resolver entry, so I should check how its page gets its view model. It may be built directly as a tab or root page, and if it is reached by navigation it will need an entry too. These look like transient factories, so each visit probably gets a fresh view model. That suits InitWithNavParam, which casts its parameter to CustomOrderModel or CustomReviewModel. TrackOrderPageViewModel.IsPageShowing is static, so that flag is shared across instances.

A test should resolve each of the five view models from the locator and check that each one is non-null. It should check that the resolver returns the expected page type for the AgentRating, LiveTracking, ProductRating and TrackOrder view models. It should also navigate to the track-order screen with a CustomOrderModel and to the product rating screen with a CustomReviewModel, and confirm both open without a resolution error.